The game session hands out its entity collection under inconsistent names: some systems call GetEntities(), others call GetWorld(), and lookups use Find<T>(). That makes it hard to tell that these all mean the same entity manager, and it invites mistakes when new systems attach to a session. Every caller should reach the session's entity manager through one clear, consistently named accessor.

In this network replication system, Attach stores the session, subscribes OnEntityAdded and OnEntityRemoved on session.GetEntities(), and caches that same object in the entities field. The dispose path unsubscribes the same handlers from session.GetEntities(). The full-state handler clears the collection with entities.RemoveAll() and then calls session.GetEntities().Update(null, null). Elsewhere the replay player and the spatial indexes reach the same manager through GetWorld(), and entity lookups go through Find<T>(). The session accessor is being consolidated under the name GetEntityManager (with FindEntity for lookups). I could keep the old names as aliases, but that would leave the ambiguity in place, so every call site needs updating at the same time.

In this file that is mechanical. The three uses in Attach, the two unsubscribes in the dispose path, and the Update call after a full update all switch to GetEntityManager(). Subscribe and unsubscribe have to target the same object, and they will, because both go through the same accessor. Other systems (the replay recorder and player, the EntityFilter<TrackMap> and ValueStore users, the spatial indexes) change the same way. The main check is that the project compiles with no leftover references to the old names, and that replication still adds and removes entities after a full update.